The steady solver is about to honour the Solution Control window's solution method: the length and Mach number marches, lumped adiabatic and lumped isothermal. It is also about to model sonic choking in pipes and at junction losses. The solver tests check none of this. Their hand values all come from the isothermal law at each pipe's inlet temperature, so a new default method would silently invalidate them. I want the existing tests pinned to the law their values assume. I also want hand-checked tests showing that each method gives the physics it claims and that a choked pipe or bend passes its sonic flow whatever the back pressure.

The tests' model builder sets the fluid to air and marks the model status. Every expected flow in the file, starting with 0.12328 lbm/s with no junction loss, was worked by hand with the isothermal law P1^2 − P2^2 = (mdot/A)^2 RT/gc (f L/D + 2 ln(P1/P2)), each pipe at its inlet temperature. The solver will now read SolutionData.SolutionMethod, map the old lumped method 1 to lumped adiabatic (6), and send anything outside 2 to 7 to the length march with Mach number limits (5). If the builder leaves the method unset, those hand values would be compared against a Fanno-style march and fail.

So the builder should set SolutionMethod to 7 and IsothermalTemperatureUnits to "None". The solver setup converts the isothermal temperature only when the units exist, and otherwise leaves it at 0, meaning each pipe keeps its inlet's temperature. "None" is probably not a recognised unit, so that is exactly the case the old values assume. The shared network-building module makes the same choice, and I'll note the rationale in the file's header comment. I could instead recompute every existing expectation under the new default. That would mean reworking dozens of hand values for no gain, because those tests are about network solving, not pipe laws.

The pipe laws and choking get their own tests with their own hand values. I'll drive the Solution Control through its menu command and OK button rather than poking SolutionData, so the window's handling of the option buttons and the isothermal temperature entry is covered too. After a run, changing the solution control asks whether to clear the results, so the helper also answers that general options prompt with OK when asked to. A second helper opens pipe 1's window from the workspace to set its friction entry, and asserts that no messages came up.

The first test runs one 10 ft, 0.05 ft pipe from 19 psia and 70°F to 14.7 psia. Under the length march it should give Fanno flow, 0.058042 lbm/s (M1 0.28392, M2 0.38117). Switching to Lumped Isothermal at 200°F should give 0.050197 lbm/s, with the gas leaving at 659.67 R, which shows the given temperature is actually used. Both flows are held to 0.1%.

Choking needs back pressures below the critical value. A pipe of relative roughness 0.01 fed at 100 psia chokes at M1 0.26116 and 0.28307 lbm/s, with an exit static P* of 22.891 psia and P0* of 43.331 psia. I'll loop over back pressures of 30 and 5 psia, set directly on the outlet junction's known pressure. The test checks the flow, exit Mach 1, P* within 0.02 psia, exit velocity equal to the sonic speed, a ChokeStatus of CHOKED_REGULAR, the sonic choking list naming P1, and a "Sonic choking" general warning. That pins both the number and the reporting.

Junction choking uses a bend of K 0.5 with a CdA of 0.15 in² and 100 psia upstream. Its flow is capped at 0.023148 CdA P0, giving 0.33752 lbm/s with an inlet stagnation pressure of 97.205 psia. That is less than its K alone would pass. At back pressures of 14.7 and 10 psia, the flow, PStagIn and the junction's Choked flag must all hold. Together these show the cap binds and is independent of downstream pressure.